The test AFailedDownloadSaysSoAndLeavesTheFileItWouldReplace builds the GameData.dat path from Application.persistentDataPath again at each step, including after the server blocks have ended. If that path resolves differently later, the final asset-bundle download and its "kept" check could target a different file than the one written. The test should follow a single file from start to finish.

Right now the test writes "kept" to Application.persistentDataPath + "/GameData.dat" inside the inner using block, right after Fresh(false) and SetUp(server). It then asks DownLoadPlayerData to replace that file and expects "ErrorC". After both using blocks end, it rebuilds the same expression for the DownLoadAssetBundle call against NoServer and for the last ReadAllText. The test is meant to show that neither failed download touches the file it would replace. That only holds if every step names the same file, and I can't be sure Application.persistentDataPath stays stable once Fresh has run and the servers are disposed. It probably depends on state that setup or teardown can change, so I still need to check that. Either way, repeating the expression makes the test harder to read and weakens what it proves.

I'll compute the path once, right after SetUp(server), into a local declared before the outer using. That way the code after the blocks can still use it, and I'll use that local at every step. I'm not moving the assignment earlier, because the path should be taken after Fresh has set up its environment. If something fails before the assignment, the test has already failed, so the local starting as null does no harm. Nothing outside this test needs to change. The assertions themselves stay as they are. What the test now pins down is that one specific file still reads "kept" after both a failed player-data download and a timed-out asset-bundle download.